Two things in fan selection are wrong today. For an overloaded fan, the result reports the static pressure scaled by the density ratio and the actual pressure unscaled, which is the wrong way round. Static pressure should stay in the corrected domain, and actual pressure should reflect real air density. Separately, the low-noise and economic picks only rank candidates for fan and fan-array calculations. For Multifan and other types they just return whatever comes first. Those types should also return the quietest candidate (inlet A-weighted acoustic power) and the cheapest (set power plus shaft power), so recommendations mean the same thing for every calculation type.

In the overload branch, calculatedFanData is filled from overloadData. The airflow is scaledToMaxRpmAirFlow times 3600. staticAirPress is scaledToMaxRpmPressure times densityRatio, and actualPressure is the raw scaledToMaxRpmPressure. That is inverted. scaledToMaxRpmPressure lives in the corrected (reference-density) domain, the same domain staticAirPress is reported in. The actual pressure is the one that should carry the density ratio. So I swap which field gets the multiplication and rewrite the comment to match. The swap only matters when densityRatio differs from 1. Airflow and overloadSolution stay as they are.

ReturnLowNoise and ReturnEconomic switch on the calculation type. Only the fan and fanArray cases sort output.calculatedFanData. The default case just breaks, and then FirstOrDefault takes whatever happens to be at the front of the list. For Multifan that means insertion order, not the quietest or cheapest candidate. The fix is to give the default branch a real sort. Low noise sorts ascending by acousticPowerInletA. Economic sorts ascending by fanSetPower plus shaftPower. I use the same explicit three-way comparison delegate style the existing cases use, so the file stays consistent. I don't route these types through the fan or fanArray comparers, because the keys those use may not be populated or meaningful for Multifan results. That needs a look before reusing them. I also update the XML doc comments, which currently say these types are left unsorted.

On edge cases, List.Sort is not stable, so candidates with equal keys may come back in any order. That is acceptable for a single top pick. An empty list still yields null from FirstOrDefault, the same as before. NaN in either key would confuse the comparison, but the existing branches carry the same risk.

Tests should cover three things. First, an overloaded result with densityRatio other than 1 should have staticAirPress equal to scaledToMaxRpmPressure and actualPressure equal to that value times the ratio. Second, for a Multifan-type output with candidates inserted in an unfavourable order, the low-noise pick should be the one with the smallest inlet A-weighted power. Third, the economic pick should be the one with the smallest fanSetPower plus shaftPower.